When every restore-cache command is skipped, RunAll in RestoreCacheTaskManager still reports success, as though earlier bundles had been started. Callers are misled into thinking restore processes are running. RunAll should return true only when at least one process was actually launched.

RunAll logs the task count, then loops over the tasks. For each one it builds a command line with BuildCommand(packages), skips it under some condition inside the loop, and otherwise calls Tools.StartProcess. At the end it returns tasks.Any(). The comment there says this is always true, because the empty case has already returned earlier. So the return value only says that tasks exist, not that anything ran. If every command is skipped, the caller still gets true and acts as though an earlier bundle was started.

The fix is to track a local flag that is set right after a successful StartProcess call and to return that flag. The early return for an empty list and the skip logic stay as they are. The misleading comment goes. I should probably look at callers to confirm they treat false as "nothing started". A test should cover three cases: all commands skipped gives false, at least one started gives true, and an empty task list keeps its earlier return.